The player-side scene setup code builds the same things in several places: each screen keeps its own way of wiring a list of rows, looking up numbered children, attaching value text controls and registering a view's animated parts. The copies differ in small ways, so screens can end up configured differently. The helpers should live in one shared place and every screen should use them, while each screen keeps exactly the configuration it has today.

In this file, `ListRows` wires a `coreListExpander` on its own. It sizes the view to 400 wide by 60 per row and parents a row prefab under `PrefabHolder`. It then sets `_targetRect`, `_targetList` (the view's "List" child), `_Prefab`, `_RowCount` as 1, `_ColumnCount` as the row count and `preSize` as 400 by 60. `ViewObjects` sets `_Objects` and calls `SetControlComponents` itself. Other files have the same kind of local helpers: one has a `Fill` that returns a list of numbered children, and another has `ChildrenAt` and `ValueAt`. `SaveSlotTexts` attaches its texts by hand.

I will move `ChildrenAt` and `ValueAt` into the shared partial file and make `ValueAt`'s max optional. Today the word texts in `SaveSlotTexts` get neither `m_fix` nor `m_max1`, so a null format and no max must leave both unset. The numbers keep "{0}" and 999999.0. `Fill` calls that return lists become `ChildrenAt(...).ToList()`. The mission list goes through a shared grid helper, and `ViewObjects` goes through a shared panels helper. I still need to check that the grid helper gives a 1 by 8 grid of 400 by 60 cells the same view size, prefab placement and field values, including the slightly odd pairing where `_RowCount` is 1 and `_ColumnCount` is 8. The panels helper must also still call `SetControlComponents`.

A test should build the mission screen and check the list's size, prefab parent, counts and `preSize`. It should also check that `_Objects` keeps the given path order and that save-slot word texts still have no max set.